Several UI tests answer dialogs by clicking their buttons with PerformClick: the search dialog's Aceptar, the price-change dialog's Aceptar and Cancelar, and the buttons of the login dialog. While the window cannot take the focus yet, PerformClick does nothing. The dialog stays open and the test hangs or checks the wrong state. The tests need a way to click a dialog button that always delivers the click, so these tests actually drive the dialogs they answer and finish.

Today the helpers in this test class find a button through Campo by reflection, cast it to Button and call PerformClick. That happens in the search answer (txtDato then btnAceptar) and in the price test (btnAceptar after filling txtIncremento, txtInicio and txtFinal, then btnCancelar for the no-change case). PerformClick first checks whether the button can be selected, and a dialog that is just being shown and cannot take the focus yet fails that check. So the call silently does nothing.

I want the click to happen the way Button.OnClick raises it, skipping the focus check. I'll add a small internal static helper next to Invocar and Texto. It calls the non-public OnClick through reflection on typeof(Button) with EventArgs.Empty. I use the base Button method rather than the control's own type so it works for any Button subclass. Raising the Click event by hand is not really possible from outside, and sending mouse messages would depend on the window having a handle and a position, so invoking OnClick is the narrowest fix. I make it internal so the login tests in another class can route their own Clic helper through it instead of keeping a second PerformClick.

The login test also changes: it now runs SCALENET.Menu.Main so that the refused login ends the program. Main has to tolerate the ObjectDisposedException Mono raises when the window disposed inside Load gets shown, and rethrow it only when User_exit is set. Afterwards the test pumps Application.DoEvents so the leftover quit does not close the next dialog. The tests should still pin down the resulting prices (10, 22, 33 after Aceptar, and 22 unchanged after Cancelar) and the login status texts.